The `EntityStore` interop binding nested in `EntityComponentStore` does not build. Its static constructor resolves native field and method handles and stores them in members that this part of the struct never declares. The same part also carries its own static getters for the `k_*` block constants and `MaximumTheoreticalAmountOfEntities`, which probably collide with other parts of the partial type. The goal is for this struct to compile, with every handle the initializer resolves held as private, read-only static state, so the wider Entities interop layer can build.

Right now `EntityStore` has a static constructor that runs on first use. It fills a set of handles: the field infos for `MaximumTheoreticalAmountOfEntities`, the four `k_*` constants, `m_DataBlocks` and `m_EntityCount`, plus method infos for allocation, deallocation, `Dispose`, `Exists`, the entity-in-chunk getter and setter, the entity-name accessors and `SetEntityVersion`. The later ones are looked up by metadata token through `GetIl2CppMethodByToken` on the class pointer. None of those names is declared in this part of the struct, so every assignment refers to something that does not exist. After the constructor, the file defines five static int properties. Each copies a native static value into a local through `il2cpp_field_static_get_value` and returns that copy.

The build failure has two sources. The first is that the handle storage is missing. The second is probably that those five getters are also defined in another part of the partial type, which would make them duplicate members. Before dropping the getters here I need to check the rest of `EntityStore` to confirm they are still defined somewhere, because callers expect `k_EntitiesInBlock` and the rest to be there. If they turn out to exist only here, then deleting them is wrong, and I would keep them and add only the declarations.

For the missing storage, I am declaring all nineteen handles at the top of this part as `private static readonly nint`. Making them `readonly` works because the only assignments happen in the static constructor of the same type, and C# allows that across parts of a partial type. Keeping them private means the generated wrappers are still the only way to use them. Other bindings changing alongside this one follow the same pattern. `EntityManagerDebug` and the Baking helper each gain private static readonly handles together with a static constructor that resolves them. That is the main reason I'm choosing this over alternatives the code might suggest, such as making the handles mutable public statics or resolving them lazily inside each wrapper. The first would let the handles be overwritten, and the second would repeat native lookups and scatter initialization that already sits in one place. `EntityManagerDebug` declares its handle as `IntPtr` and this struct uses `nint`. Those are the same type, so the mismatch is only cosmetic.

There are a few edge cases. Static field initialization has to happen before any read of a handle. That already holds, because the static constructor runs on first use of the struct and, according to its comment, resolves everything the members rely on. Any other part of the partial struct must not declare these same fields, or I just move the duplicate problem somewhere else, so I'll search the other parts for `NativeFieldInfoPtr_` and `NativeMethodInfoPtr_` names in `EntityStore`. The token-based lookups may return zero if a token is wrong. That isn't something this task introduces, but a zero handle would fail at call time and not at build time.

Elsewhere in the same effort, `AssemblyTypeRegistry.TypeRegistry` needs to point at `Unity.Entities.TypeRegistry`, the `Ulong256` nested type comes out of `EntityComponentStore`, and several nested types gain their missing static constructors. Each is a separate compile error that blocks the same build, so they all have to be fixed together for the assembly to link.

A test should check that the assembly compiles. It should also check that touching `EntityStore` runs its constructor and leaves the field handles non-zero. Reading `k_EntitiesInBlock` through whichever definition remains should return the native value, and calling `Exists` on a freshly allocated entity should reach the native method through its cached handle.